The server select screen no longer builds against the current engine and helper APIs. Three parts are affected: restoring the default servers when the cached server database can't be read, limiting server names to a fixed 500-pixel text width, and scaling the server and user avatars to their 100- and 35-pixel boxes once their textures load. Each should keep working as before so players can still reach the server list after the update.

When reading the cached server DB fails, the fallback path calls `AerisHelper.InitBundleServers()` with no arguments. It then saves the cache, stamps `LastServerUpdate` with the current time and shows a notification. The helper's signature has probably changed to take a timestamp. I will pass `AerisHelper.LastServerUpdate` as it stands before it is overwritten, so the helper sees the previous update time and not the new one. I still need to check what the helper does with that value.

Server names are capped with `ServerName.TextBounds.X = 500`. If `TextBounds` is now a property returning a `Vector2`, that assignment changes a copy and won't compile. I'll build a new `Vector2(500, TextBounds.Y)` instead, which keeps the height as it is.

The avatar `OnTextureLoaded` handlers divide the target resolution by the larger of `Width` and `Height`. On the current sprite type the size to scale against is probably `DrawWidth` and `DrawHeight`, so I'll use those. The resolutions of 100 and 35 stay as they are.

Other screens are moving to `FieldTypes`, `OriginTypes` and `ClockTypes` in the same pass. This file may need that too, so I should look through the rest of it.

To test: the file compiles; a corrupt cache falls back to the bundled servers and shows the message; long names stay within 500 pixels; both avatars fit their boxes after loading.